Several map-movement tuning values on LevelsMap, namely the marker's offset, the step duration and the warp duration, are public. That makes them show in the Unity inspector, where a scene or prefab can override them. The values should stay fixed at the ones written in code, and not be editable per scene.

Right now LevelsMap exposes CharacterOffset, StepTime and WarpTime as public fields, each with an initializer: the offset is (0, 0.5, -1), and both times are 0.5 seconds. Because they are public, Unity serializes them. A value saved in a scene or prefab can silently override the initializer, so the code is no longer the single source of truth for how the marker sits and moves. Making them private stops the serialization, and the initializers apply again. I prefer this over hiding them with an attribute such as HideInInspector, which still serializes the field, and over making them const, which is an option only for the floats because a Vector3 can't be const. The same kind of tuning fields are being made private in several other classes along with this one.

The risk is other code that reads or writes these fields from outside. Any such access stops compiling, so I still need to search the project for uses. Serialized data already saved for these fields is probably just ignored afterwards. A check should confirm the marker's offset and step and warp timing match the initializers, whatever the scene has saved.